Whenever the packet editor is loaded with a term's pattern, the analyzer's main display jumps to a different view. This happens when a term is selected, when the editor is cleared for a term that has no pattern, and in two other places that hand a wrapper to the editor. Users lose the view they had open just by clicking through trigger or filter terms, which is disruptive. The wanted behaviour is that loading or clearing the editor only resets the analyzer to the first layer and puts the cursor on the first packet. The user's chosen view should stay as it is.

Each time this class gives the packet editor a new wrapper, it sends two events through `_analyzerControlEventDispatcher`: one of type `ShowPacketLaneView` with argument 0, and one of type `ShowPacketViewStartingWithPacket` with argument 0L. This happens in four places. Two set up `currentWrapper`, subscribe `currentWrapper_DataChangedEvent` and make the editor visible. One sets up `currentWrapper` near the top of the file and then makes the editor visible. The last loads an empty `ProtocolWrapper`, so the previous term's pattern does not show under the new term's name, and then hides the editor.

Going by their names, those event types tell the analyzer to switch to a display, either the lane view or the packet view. What the editor needs is for the analyzer's position to match a freshly loaded pattern: the first layer and the first packet. Asking for a view switch is more than that, and it is probably why the user's display changes when they pick a term. The `AnalyzerControlEventArgs.AnalyzerControlEventType` enumeration already offers `SetLayer` and `SetCursorToPacketNr`, which state the intent directly. So I will send those instead, keeping the same arguments: an int 0 for the layer and a long 0L for the packet number. This keeps the constructor overloads the same as before, which matters because the int and long literals probably select different overloads. I still need to check that the receiving handler treats `SetLayer` as taking an int and `SetCursorToPacketNr` as taking a long.

I considered removing the calls altogether and only updating the editor. That would leave the analyzer's layer and cursor pointing wherever the previous term left them, so the editor and the analyzer could disagree about which packet is current. Another option is a shared helper that sends both events. That would tidy four copies of the same pair, but it changes the structure more than this fix needs. I will keep the calls inline so each call site stays easy to compare against what it did before.

All four sites must change together. If I missed one, the view would still jump in exactly one path, such as the empty-wrapper path that runs when a term has no pattern, and that would look like an intermittent bug. The empty-wrapper branch is a real edge case: the editor is hidden right after the events are sent. Resetting the layer and cursor there is still right, because the next term that does have a pattern should start from a known position. The existing ordering stays the same at every site. The wrapper is set first, then the events are sent, then visibility is updated. The data-changed subscription is untouched.

Outside this file, I should look at whether anything still depends on these particular paths sending the view-switch events. For example, some other component might assume the lane view is active after a term is selected. If so, that component should ask for the view itself rather than relying on this side effect. I should also confirm that whoever handles `SetLayer` and `SetCursorToPacketNr` can cope with them arriving while the editor is hidden or has an empty pattern.

A test should open a non-default view, select a term that has a pattern, and check that the view is unchanged while the layer is 0 and the cursor is on packet 0. The same check should cover a term with no pattern, where the editor should end up hidden, and the two other paths that load a wrapper. If the dispatcher can be observed, the test should also check that no view-switch event types are sent from these paths.